When a user is opened for editing from the user list, the edit page should pre-select the user's current primary plant, just as it already pre-selects the assigned sample plan. The current test only checks that the plan is selected, so a plant dropdown that comes up blank or wrong would go unnoticed. An editor would then have to re-pick the plant or might save the wrong one.

The user-edit test creates a user, finds their UserId in the list, fetches the edit page with fromLocation=List, and asserts only that option 900 is selected. It then posts the form back with PrimaryLocation 1 and SamplePlanIds 900, and checks that the TestPlanUserMapping row exists. Nothing verifies that the page itself shows the stored primary location. The edit page probably needs a look to confirm the plant dropdown is bound to the user's saved location and not to a default.

I'll fetch the edit page once into a local variable and run both assertions against it, which avoids a second request. The new check looks for an exact option with value 1, selected, and the text "Main Plant". That pins the value, the selected state and the label together, and assumes the seeded plant 1 is named that way. The comment should say the page shows both plan and plant chosen, while the form posts only the plan back. The post and the mapping query stay as they are.